Repeating scheduled work sometimes stops running for good. A timer tick that arrives while the schedule lock is held is silently skipped. The assumption that the lock holder always re-checks the schedule does not hold, so the timer can stay un-armed. Every tick must be processed, and rescheduling a repeating work item must not risk lock contention or deadlock.

The tick handler uses a plain Monitor.TryEnter(schLock). When another thread holds the lock, it drops the tick. The comment assumes that thread will call CheckScheduleWorks itself. That is not guaranteed, so the re-arm can be lost and the whole schedule stalls. I'll make the tick wait with Timeout.Infinite. It keeps the existing try/finally shape, and a pool thread blocking briefly is a fair price for never losing the re-arm.

Once the tick blocks, lock ordering matters. In the worker loop, a work item whose DoAgain returns true is re-queued through AddScheduleWork. That happens while the worker is still inside its running section, and AddScheduleWork probably takes schLock. I'll record the item in a local and call AddScheduleWork only after that section ends, at the bottom of each loop pass, so the worker doesn't take schLock from inside it. Finished items still get Status_Finished as before. A test should have a repeating work item, with ticks landing while schLock is held, and check that it keeps firing.